Suspending or interrupting a timed delay action does not behave as expected. A suspended delay keeps counting down, and an interrupted delay keeps waiting until its full duration runs out. A delay should pause while suspended and stop promptly when interrupted. Other timed character actions should pause during suspension the same way.

In GameActionDelaySeconds, the coroutine loops while time < seconds. Each fixed update it checks actionEvent and adds Time.fixedDeltaTime only on the Non event. An Interrupt event sets the interrupted flag, but the loop condition never reads that flag, so the coroutine runs until the full duration has passed. Suspend only blocks counting on the frame where the event is pending. On later frames the event is Non again, so time keeps growing even though the action is still suspended. I will add !interrupted to the loop condition so the loop ends on the next check. I will also guard the increment with !suspended so a suspended delay holds its place and resumes from there.

I am keeping the existing switch and only gating the increment, because the same pattern runs through the other timed actions. Eat food, go to bed, bath tub, dance and both loops in the RPS show-result action need the same suspended guard, and the RPS comment needs updating too. Tests should cover three things. A suspended delay does not finish early. It resumes with the remaining time. An interrupt ends the wait within one fixed step.